When the schedule view changes layout, appointments are re-sorted by date and then by time. That re-sort still goes through an old accessor on the appointments collection that exposes a raw ArrayList. The collection's internal storage is being reworked, so the sort must act on the collection's real item list.

Right now, when the layout changes, this code builds a ScheduleAppointmentDateComparer and sorts appointments.InternalArrayList with it. It then takes the range starting at selectionRange.Start. Later it does the same with ScheduleAppointmentTimeComparer. Both sorts reach through the InternalArrayList property. Since the collection's storage is changing, that property is probably going away or no longer returns the real backing list. If it kept returning a copy or an out-of-date wrapper, the sorts would silently do nothing to the data the layout reads.

My fix is to sort the collection's items member directly, in both places. I'd rather not keep a compatibility property alive just for these two call sites. Because items is a different list type, I still need to check that Sort accepts these comparers, or whether they need a generic IComparer form. Any other uses of InternalArrayList in the project also need a look. A test should switch layouts with unsorted appointments and check that they come out ordered by date and then by time.